The XY-graph settings panel in the BD editor no longer builds against the current shared library. Its LoadData method looks up the active UI language through the Module object, and that language setting is no longer reached that way. The panel's group title and its three field captions, "서식", "색상", "두께" and "대시", must still be translated into the user's selected language, exactly as before. This matters because the whole editor is being moved to the reworked library in one pass, and this one panel is holding up the build.

Today `LoadData(BD_XYGraph DrawData)` builds the formatting group header and styles three `TextBoxEx` controls: `LineColor`, `LineWidth` and `LineDash`. Each caption comes from a call to `iasm.Module.GetAppResource(iasm.Module.Language, key, "", "", "")`. The only thing that breaks is the first argument. The active language is read as a member of `Module`, and in the library this project now targets it lives directly under `iasm` as `iasm.Language`. The lookup method itself is still called through `iasm.Module`, with the same Korean keys and the same trailing empty strings.

The smallest correct fix is to pass `iasm.Language` in all four calls and leave everything else alone. I could instead use the `"…".Translate()` extension, which another editor file is moving to, or the `iasm.Langs.KEY` constants, which the line-settings panel passes as the first argument. Either would change how these labels are resolved and might change which resource entry is hit. This pass is about keeping behaviour identical while following the library's reshuffle, so I keep the key strings and the five-argument call exactly as they are.

The four call sites have to change together. A single leftover `iasm.Module.Language` keeps the file from compiling. I should search this file, and probably the rest of the BDEditor folder, for any other reference to `Module.Language`. The other editor panels are already being updated in the same sweep for related renames: the `InputMode` enum casing, `OpacityDisable` becoming a call on `ixsaFen.Visual`, and `ItemPaintArgs` taking an extra argument. This file's `InputMode.컬러Only`, `InputMode.실수Only` and `InputMode.콤보박스만` values still need a check against the new enum. I am not touching them here.

A test should open the XY-graph editor under at least two language settings. It should confirm that the group title and the color, width and dash captions show the same translated text as before. It should also confirm that `LineColor.Text` and `LineWidth.Text` still start from `DrawData` and write edits back. The main check is that the project compiles cleanly with no remaining references to the old language member.